In initTable, the local variable holding the single seed row of the file-transfer DataTable is named whseRow. That reads like a warehouse row left over from other code and misleads anyone maintaining this form. It should get a name that matches what the row actually is, with no change in behaviour.

initTable builds fileTransferDT with the columns ServerFile, ClientPath, DirectoryType and SysRowID. It creates one row, sets both file paths to empty strings, sets DirectoryType to "User" so it matches the initial specialFolder value, gives it a fresh Guid, and adds it to the table. The variable holding that row is called whseRow. The name has nothing to do with file transfer, and the comment about the "User" default sits right next to it, which makes the mismatch more confusing. I'm renaming it to fileTransferRow so it matches fileTransferDT.

This is purely a rename of a method-local variable, so nothing outside initTable can refer to it. The column names, the values assigned, the order of assignment and the Rows.Add call all stay exactly the same. I'm leaving the comment as it is. No test needs to change. A quick check that the form still loads with one row whose DirectoryType is "User" is enough.